Scanning barcodes during manifest and job-accessory work is not reliable. If the server lookup for a scanned code returns nothing (for example, the server is offline or the code is unknown), the scan handler crashes. Adding a scanned job accessory to the job-accessory list can also fail while the list is being sorted. An accessory-unit scan may pass on the wrong item. Scans should degrade quietly and update the lists correctly.

In checkServer, I await Server.checkServerForBarcodeThread and immediately read received.Key and received.Value. When the call yields null, which probably happens when the server is unreachable or has no match, that dereference throws and breaks the scan flow. The simplest fix is to return early when received is null, so the scan is just not handled instead of faulting. In the accessory-unit branch, the handler currently forwards whatever object came back from the server. I want it to forward the locally mapped entry from Globals.getAccUnitBarcodeMap() for this.barcode. That way downstream code gets the device's own object.

The two jobAccs.Sort() calls use the default comparer. JobAccessoryEntry defines a compareTo method, but I doubt it implements IComparable, so Sort() probably throws. I'll pass a lambda that calls x.compareTo(y) instead of changing the type, which keeps the change local. Tests should cover a null server reply, an accessory-unit scan, and adding an accessory to an existing list, and should check that the list ends up saved in order.